The hu item calculator gets several winning hands wrong. With three spare wilds beside a Bai triplet, the Bai3 item is lost. When zhong is the wild tile, several things go wrong. A zhong triplet still gives Zhong3 inside a QingYiSe hand. A run that merely ends in a zhong can be taken for a zhong set. A hand with a claimed set beside the dragons does not score correctly. These hands should give the right items. CheckHu should also agree with the helper on them, because players see these items and are scored on them.

When three wildcards are left over, the helper today appends them to _result as one more set. That pushes them after any honour set, so the honour set is no longer last. TryAddBai probably only looks at the last set, and so it misses a Bai triplet. The zhong-as-wildcard branch has its own problems. It gives Zhong3 when _changedZhongCount reaches 3 and _result.Last() equals _rascal. That is true for a run that ends on the wild tile, not only for a real zhong triplet. With a claimed set, _result holds just 11 entries, so there is no last set to hold the zhong at all. QingYiSe is also never checked, yet in a one-suit hand the zhong count as the wildcard's suit and should give nothing, just as a claimed zhong set gives nothing.

My plan has four parts. I put the spare-wildcard set first rather than last, so the honour set stays where TryAddBai expects it. For the zhong test, I require all of _result from index 11 onward to equal _rascal, and I return early when _result.Count is below 14. After TryAddDragonSpecialFa, I drop Zhong3 if QingYiSe is present. Otherwise, when Zhong3 was given, I rewrite that last set from the rascal value to ZHONG_NUM, in the same form AddResult3Zhong writes it, so CheckHu finds the set as well. One alternative would be to teach TryAddBai to scan every set. That would break the shared convention that the honour set is last. It would also leave the zhong path inconsistent, so I keep the convention and fix the writers instead.

The edge cases I care about are these. A hand can have a Bai triplet plus exactly three spare wilds. A zhong triplet can sit in an otherwise mixed hand. The same tiles can make a one-suit YiTiaoLong. A run like 5-6-7 can end on the wild. A claimed set of 3640 can sit beside wild zhong. The rewrite only touches indices above 10, so earlier sets that contain the rascal value stay unchanged.

The WinningHandsAgree theory should pin each of these down with the exact item list. I also want to add a concealed kong (1720) to show that MenQing is kept, and a seven-pairs hand with a repeated pair to show HaoQi. That way both the helper and CheckHu are held to the same answers.